The debug helpers in this file never print the caller's message, and they print no useful stack trace. One helper's catch block never runs, and TestDebug prints an empty trace. Each helper should show the message it is given together with a real call stack.

Right now the first helper builds `new Exception("Traceの取得")` inside a try block but never throws it. The catch block that prints the exception therefore never runs, and the helper does nothing. TestDebug builds the same fixed-text exception and reads its `StackTrace`. An exception that has never been thrown has no stack trace, so it prints a null or empty trace. Neither helper uses `sMsg`.

In the first helper I'll throw `new Exception(sMsg)` so the existing catch block prints the message with its trace. In TestDebug I'd rather not throw. I'll keep the exception for the message and get the trace from `new StackTrace(true)`, which captures the current call stack with file and line info. The sibling helpers elsewhere get the same treatment, so the files stay consistent. A test should check that `sMsg` appears in the output and that the trace is not empty.